When a player has prestiged, every time a series car card is re-enabled, its enemy PR and delivery health grow again by the prestige bonus. Toggling the card off and on therefore inflates the difficulty without limit. Re-enabling the card should always show the same values: the car's configured base plus the bonus for the current prestige count, however often it is opened.

In OnEnable, when the "Prestige" key exists, the code reads PrestigeCount and does EnemyPR += PrestigeCount. For delivery cars it computes DeliveryHealth + 2 * PrestigeCount and writes that back to DeliveryHealth when the result is below 99. Both updates build on the field's current value, which already holds the previous enable's result. Since OnEnable runs on every activation, each toggle adds the bonus again. Delivery health keeps rising until the sum would reach 99, and enemy PR has no cap at all.

The fix is to keep the inspector-configured values and compute from them each time. I'll copy EnemyPR and DeliveryHealth into private BaseEnemyPR and BaseDeliveryHealth fields in Awake, which runs once before the first OnEnable. OnEnable then sets EnemyPR to BaseEnemyPR + PrestigeCount and derives DeliveryPoints from BaseDeliveryHealth. I'm not subtracting the old bonus on disable, because that depends on disable and enable always coming in pairs and on PrestigeCount not changing between them. The existing below-99 check stays as it is: if base plus bonus reaches 99, DeliveryHealth is left at whatever it held before. The test should disable and re-enable a card under prestige and assert that EnemyPR and DeliveryHealth are unchanged, for example the pair (403, 86).